When the Mission scene is started directly with arguments, a fresh install does not play the tutorial. It should behave as if the player had come through the menus: with the saved tutorial still on, the mission opens at the tutorial's first in-mission step. This lets the tutorial be exercised end to end.

Today Start registers the scenes and, for Mission with more than two arguments, sets SELECTED_MISSION_TYPE and LEVEL_NO the way the region selection screen would. Then it loads the scene. Nothing sets TUTORIAL_TAG, so it is not moved to the value the earlier screens would normally have moved it to. On a fresh install the mission therefore starts without the tutorial. Tests have worked around this by setting TUTORIAL_TAG to 7 by hand, which skips the real path. I will do what the screens leading into the mission do: when the scene is Mission and GameConstants.isTutorialEnabled() is true, set TUTORIAL_TAG to 7. This check is separate from the argument check, so it applies however many arguments are given. I also want to extend the summary comment to say this.

Because the tutorial now comes on by default, tests that expect a plain mission start have to mark the tutorial done first, as the mission-start tests now do. The tutorial test should start through Start("Mission", "KILL_ZONE", "1") with no hand-set tag. After the story pages it should reach step 8 with TutorialHint1 showing. It should then go through look, zoom and fire, and finish with Next taking the player to MainMenu with TUTORIAL_TAG at 2.